The wrap layout group mishandles padding. It leaves top and bottom padding out of its preferred height and starts wrapping too early when there is left and right padding. Content should be inset by the padding on all four sides, and the reported height should include top and bottom padding.

Today CalculateLayout sets _containerWidth to the rect width minus padding.horizontal, yet still starts _currentPos.x at padding.left. The left padding is therefore taken off twice, and rows break early. The cursor's y starts at -padding.top, but the comment's example treats y as growing positive as rows advance. The final height takes Mathf.Abs(_currentPos.y), adds the row height and subtracts padding.top. With zero padding this works, but with top padding the signs conflict and the total never includes top or bottom padding.

I want one convention: y runs positive downward from padding.top, and the width is the full rect width. The height then becomes _currentPos.y plus the last row height plus padding.bottom, so top padding is carried in the cursor. I still need to check that the row-break test compares against the width minus padding.right, and that child placement negates y when it writes anchoredPosition. The empty-children early return still gives 0. A test should combine a narrower container with uneven padding and pin down the child positions and the preferred height.